Cell visibility is unreliable. A cell's IsVisible check can compare children against visible-range bounds that are stale or never set, so children are hidden or shown wrongly. Also, every cell appears to share one child list. Visibility should follow the current visible range, and each cell should keep its own children.

IsVisible compares each child's last date against _firstVisibleDateTemp and its first date against _lastVisibleDateTemp. Both bounds are exclusive, so a child ending exactly on the first visible date, or starting exactly on the last, is hidden. Nothing in IsVisible fills those fields, so the answer depends on whatever last wrote them, and that may be an old range or nothing at all. The sibling cell class has the same flaw: its bounds start at DateTime.MinValue, which hides every child until they are set. I could try to refresh the cached fields at every place the range changes, but finding all those places is fragile. Reading GetFirstVisibleDate and GetLastVisibleDate at the top of IsVisible is simpler and always current.

The `children` list is also declared static, so every cell instance probably shares one list. I am making it an instance field. Tests should check three things. A child's visibility must follow a range change with nothing else refreshed. The exclusive boundary cases must still count as hidden. Two cells must keep separate children.